The report filter lookup still reaches its SQL formatting helper through GARRERIA.Tools.Functions.Format. That location is going away as the shared helpers consolidate under the Base utilities, and other files are already being cleaned of stale Tools and Base usings. The lookup needs to keep producing the same query in both branches, for a new report and for an existing one, once the old path is gone.

Right now both branches that build xmlLkpId call GARRERIA.Tools.Functions.Format with templates that differ only in the excluded data type. The template selects everything plus Filter_ID_Text and Filter_Data_Type_Text, excludes IDs ending in a literal "_Nte" and one data type, and orders by Sys_Display_Order. The first branch passes this.reportId.ToString() and "Filter_ID" and excludes 'Label'. The else branch passes this.currentReport.Report_ID.ToString() and "Filter_ID" and excludes '_用户新建'. The code around these calls is being moved toward the Base namespaces. Elsewhere, imports such as GARRERIA.Tools.Methods and GARRERIA.Tools.PublicClass are being dropped and GlobalConstant gets fully qualified as GARRERIA.Base.GlobalConstant. So this call should point at GARRERIA.Base.Utilities.Functions.Format.

I'll use the fully qualified name rather than a using directive. That matches what is happening with GlobalConstant, and it avoids any clash if other usings in this file also expose a Functions type. Only the receiver changes. The template string, the arguments, the branch condition and the escaped [_] all stay exactly as they are.

I still need to confirm that the Base Format has the same signature and the same {n} substitution semantics as the Tools version. I also need to search for any other remaining GARRERIA.Tools.Functions callers. A test should check that, for both branches, the SQL produced is identical to what the old helper produced.